When a credit note has already been fully used (lReturnFinish == 1), or its remaining amount (dRemainMoney) is less than the amount being deducted, the error message is built but processing still goes on and saves the debt reduction. Also, when several card statement rows are written in one run, they end up sharing the same statement ID. Both bugs corrupt the card account records.

In the credit-note validation, both failure branches fill sMessage with the Thai "cannot proceed" text, but neither clears bCanContinue. The later steps probably decide whether to go on from bCanContinue and not from sMessage, so the save runs anyway. The fix is to set bCanContinue to false in each branch, next to the message, the same way the flag is probably cleared on other failure paths. I would rather not check sMessage for emptiness, because that ties control flow to the message text.

Further down, inside a loop that writes card statements and updates MCard for each lMCardID, lMCardStatementID is never incremented. Every row after the first would reuse the same ID. Incrementing it after the MCard update gives each row its own ID. I still need to check where the ID is first set so the first row is not skipped or taken twice. Tests should cover a fully used credit note, a remaining balance below the requested amount (nothing saved in either case), and a run over several cards that produces consecutive statement IDs.